The achievements menu code is hard to read: the scroll-factor setup is cluttered with redundant float casts, and two locals have names that mislead. One is called `pos` but holds a usable screen height. The other is called `_scrollerWidthTmp` but is really the (negative) spacing between listings. Tidy these so the intent is clear, with behaviour left exactly as it is.

In the setup that computes `oneScrollHeight`, several operands are cast to float. That includes `(_numOfAch-2)`, `_maxScroll` and `_numOfAch`, even where the expression already involves float values like `7f*_format` or the `(float)Screen.height-2` term. I'm assuming these promote implicitly, so the casts add nothing and only bury the formula. Dropping them should not change the result as long as each cast operand sits in an expression that already has a float. The `(float)Screen.height-2` cast I keep, because that subtraction would otherwise run in int. The local named `pos` is a height in pixels, not a position, so I rename it `visibleH`. The other files in this cleanup strip the same kind of redundant casts, so this keeps the style consistent.

In the listing layout, `_scrollerWidthTmp` has an underscore prefix that reads like a field and a name that suggests scroller width. The comment above it says it is a negative value that makes neighbouring backgrounds overlap. So I rename it `listingGap` and update its single use in `oneListingH`. It is a local, so nothing else should reference it, but I'll grep to confirm. There is no behaviour change to test beyond checking that `oneScrollHeight` and the listing spacing produce the same values before and after.